Every property in the report shows the same value, the one from the first row of the properties table, instead of its own. Report parameters are also only set up when the enclosing block runs. Each property should show its own value, and parameters should be filled every time.

The loop over `dtProperties` builds one `GoodInfo` per row. It takes `PropertyName` from `Rows[j]["NameEng"]` but `PropertyValue` from `Rows[0][0]`. So every entry gets the first row's value, which is the wrong-values symptom. The fix is to index the value with `j` as well, so name and value come from the same row.

The loop that fills `rptParameter` from `GetParameters()` sits inside the same block as the row loop and `RefreshReport()`. When that block does not run, the parameters before `ReportDate` are never assigned, and `i` is not advanced by that loop before `rptParameter[i]` gets `ReportDate`. I close the block right after `RefreshReport()` and move the parameter loop out, so it always runs. The loop keeps its `Count - 1` bound, which leaves the last slot for `ReportDate`.

Edge case: with the block skipped, `lstGoodInfo` may be empty. I still need to check what `FindParamsByName` returns for a missing name.

A test should use a table with several rows and check that each parameter gets its own row's value.